The analysis launcher's view model no longer builds against the updated shared desktop and common libraries. It still uses the old notification type names, the old calling form of the save-file dialog helper, and the old way of registering a validation rule. It also imports a resources namespace it does not need. The launcher should compile again and behave as before. Launching a protocol and saving the command-line file should each show an informational popup. Cancelling the save dialog should do nothing. The command line should still show as invalid, with the editor error as the message, whenever an editor error is present.

The launcher view model is written against the older surface of the shared libraries. After starting the process, and after writing the command-line text file, it shows a popup with NotificationType.OK. The shared notification enum now uses Information for this kind of message, so I switch both calls to it. The save handler passes its file variable by ref to FileDialog.TrySaveFile, but the helper now returns the chosen path through an out parameter, so the call site needs out. The existing guard still returns early when the user cancels, so File.WriteAllText is never reached with an unset path. The leftover null initialisation of file is harmless and I leave it alone.

The validation setup registers one ValidationRule for CommandLine. AddRule now appears to accept a collection of IValidationRule rather than a single rule. The smallest fix is to wrap the existing rule in a one-element array. I could add an overload back into the shared code instead, but that would widen the shared API for one caller. The rule keeps its meaning: CommandLine is valid only when EditorError is null or empty, and otherwise EditorError is the message shown. The using for the launcher's Properties namespace is probably unused by this file now. I remove it so the build does not depend on it.

Related files are moving the same way. CollectionExtensions is now referenced from NormeRex.Common, the certification method is now NormeRexDesktop, and a certificate lookup result is built without a resource string. I still need to check the rest of the launcher project for other OK notifications or ref calls to TrySaveFile. Tests should check three things: both popups use the Information type; cancelling the save dialog writes no file; and the CommandLine validation error appears exactly when EditorError is non-empty and carries its text.